The telegram classes' Marshal, Unmarshal and ResolveReferences methods hide the base type's members instead of overriding them. Code that holds a telegram through its base type never reaches these implementations, so the header fields and warning string are not written or read. Calls through the base type should dispatch to each class's own logic.

Right now this class declares Marshal, Unmarshal and ResolveReferences as public virtual. If the base type also declares them as virtual or abstract with the same signatures, which it probably does, then each of these methods opens a new slot and hides the inherited one. The compiler probably warns about hidden members. Any serializer that works with the base reference then calls the base version, so this class's writing and reading of the header fields and the trailing warning string gets skipped. Marking them override fixes the dispatch. Adding new to silence the warning would leave the behaviour broken.

The same fix has to go into every sibling telegram class in icw2meta and icw2bp. I still need to check that the base type marks all three methods as virtual or abstract with matching parameter lists, or the build fails. A test should marshal an instance through a base-typed reference, unmarshal it into a fresh instance, and assert that the header fields and Warning survive the round trip.